The zip entry collection is hard to read and maintain. It sits outside any namespace. It talks to the archive through members with unclear one-letter names and a single heavily overloaded method, and it gets its error messages from a separate resource helper instead of the shared localizer. The entry count is reachable only through the collection interface, and there is no way to look an entry up by name with an indexer. A method named for reading actually opens a stream for writing a new entry.

I want the collection, the archive class and the entry class in one namespace, with consistent names and intention-revealing operations. I also want a usable public surface: a public count, lookup by name, and clearly named add and write-stream methods.

Today the collection wraps `ZipArchive` and reaches into it through opaque members. `archive.q` is the backing list, used for count, indexing, copying, enumeration and `IndexOf`. `archive.j()` returns the archive's file name. `archive.a(...)` is overloaded to add a file, add a stream, remove one index, remove several indexes, extract an index to a path and open a stream by name. Inside the collection, `this.d()` supplies the count, because `Count` is only an explicit `ICollection` member. Messages come from `ResourceStrings.a`. None of this says what it does. The `a` overloads differ only by parameter types (int, int[], int plus string), so picking the wrong one is one typo away.

The root problem is naming, not behaviour. I'm keeping every algorithm as it is and giving each archive operation its own name: `EntryList`, `FileName`, `AddFile`, `AddStream`, `RemoveEntry`, `RemoveEntries`, `ExtractEntry`, `OpenWriter`. The archive class becomes `C1ZipFile` and the entry class becomes `C1ZipEntry`, both inside `C1.C1Zip`, so this collection follows as `C1ZipEntryCollection` in the same namespace. Messages move to `C1Localizer.GetString` with the same English text, so the localizer probably needs those keys.

I'm making `Count` public rather than keeping the explicit interface member plus the `d()` helper. The loop in `IndexOfName` and the range check in `ExtractTo` can then read `this.Count` directly. `d()` probably lives in the other part of this partial class and needs a look so I can drop it once nothing calls it.

I'm adding a string indexer that simply forwards to `GetEntry(name)`. It returns null for a missing name, the same as `GetEntry(name)`, instead of throwing.

Two renames fix misleading names. `OpenStream(name, flag)` carries a comment about a read stream, but it hands back the stream a new entry is written into. On the archive side that is an entry-writing stream that buffers compressed data and appends it on close. It becomes `OpenWriter`, with an accurate comment. This pairs with the entry's reader becoming `OpenReader`. `AddStream` becomes `Add(Stream, string)`. `Extract(int)` now goes through `archive.Entries` instead of an unnamed accessor, and `Entries` probably returns this collection.

The edge cases stay as they are:
- Name lookup is case-insensitive under the invariant culture.
- Adding the archive's own path, or extracting over it, is compared case-insensitively and throws `ArgumentException`.
- An out-of-range index in `ExtractTo` throws `IndexOutOfRangeException`.
- `Extract(int)` handles an empty `FileName` by extracting next to nothing, just the bare name.
- `ExtractAll` keeps its `IsInsideFolder` check and its `ZipException`.

Other code has to follow. Callers of `OpenStream`, `AddStream` and the old class names need updating, and so does the other partial file of this class. The whole file needs wrapping in the namespace, including the closing brace at the end.

Tests should pin down several things:
- `Count` tracks adds and removes.
- The indexer finds entries regardless of case and returns null for unknown names.
- A stream added through `Add` reads back identically through `OpenReader`.
- Data written through `OpenWriter` appears as a new entry after close.
- Adding the archive to itself, extracting over it, and extracting with an index equal to `Count` each throw the same exception types as before.